When a file that is not a valid zip archive is opened, the constructor throws but leaves the file open, so it stays locked until the process exits or the finalizer runs. A failed open should release the file immediately, so the user can retry, rename or delete it.

The constructor opens a FileStream on the path and passes it straight to the ZipArchive constructor with leaveOpen false. The archive is meant to own the stream and close it when the archive is disposed. But if the ZipArchive constructor throws, for example on a non-zip or corrupt file, no archive exists to dispose. The exception propagates, and the stream is orphaned with its file handle still open.

I wrap only the ZipArchive construction in a try/catch. The catch disposes the stream and rethrows, so the caller still sees the original exception. A using block would not work here, because on success ownership passes to the archive. A try/finally with a flag would also do, but a bare catch-and-rethrow is clearer for this single handoff. Later steps such as building the ZipFolder are left outside the try. Their failure would leave a fully built archive that the object itself probably should dispose, and that still needs a look.

A test should feed a non-zip file, expect the exception, and then check that the file can be opened for writing or deleted right away.